The hip-drag handler in move_worm is hard to read. It declares a vector with a throwaway initial value that is overwritten on the very next line. The vector's name, new1, says nothing about what it holds. The shadow-scale line also carries casts that add nothing. I want this code cleaned up so its intent is clear, with no change at all to how dragging the hip or scaling the shadow behaves. Similar drag handlers across the project are being tidied the same way.

Right now the handler sets new1 = p and then immediately replaces it with p minus (first_touch minus the hip's position). That is the finger delta applied to the hip. The first assignment is dead. The name new1 hides the fact that this is the proposed new hip position. I will declare it once, directly from that expression, and call it newPos. It then flows through the rest of the handler. It gets projected to screen space as p1 and compared against the shadow's screen height plus 1% of Screen.height. Its y is pinned to the current hip y when it would drop below that. It is finally written into realHip's position with the z kept.

On the scale line, shadowPt.y is already a float, and dividing it by the int Screen.height promotes to float anyway. The (float) casts therefore change nothing, and I can drop them without altering the result. I am deliberately not touching the unused-looking mov accumulation into v, or the order in which first_touch is reset. Changing either would be a behavioural change, and this pass is meant to be purely cosmetic.

The spine drag handler repeats the same new1 pattern with spine_IK, and the hip path in Move1 has the same redundant temp initialisation. I will probably give those the same treatment for consistency. Verification is about equivalence. For the same mouse input, the hip should end at the same position before and after. It should be clamped at the shadow threshold the same way. The shadow should be scaled identically, for example about 1.35x its starting size when the hip sits at 67% of screen height.